The two class-file generators in the code-creator form, the Java one and the C# one, use misspelled identifiers. The column list parameter is called `ChekcList`, which reads like a typo of "check list" even though it holds the table's columns. The C# constructor parameter string is called `Paramter`. These names make the generators harder to read and search. I want both methods to use correctly spelled names that say what the values are. The generated Java and C# files must come out exactly as they do today.

JavaCreateFill and NetCreateFill both take a List<ColmnsAndNetType> named ChekcList, plus a class name and a postfix. They walk that list several times. JavaCreateFill uses it for the private fields, then the constructor parameters with the first one written separately and the rest preceded by a comma, then the constructor body assignments, then getters and setters. NetCreateFill uses it for the constructor parameter string, which it collects in a local named Paramter, then the assignments to the underscore-prefixed backing fields, the field declarations, the optional summary comments from ItemsNote, and the properties. The logic is fine. The problem is only the names: ChekcList is misspelled and also misleading, since nothing in these methods checks anything. Each entry is a column with its .NET type. Paramter is a plain misspelling.

I'll rename the parameter to ColumnList in both methods, because it holds the columns the class is generated from. I'll rename the local to Parameter. I'm keeping the existing PascalCase style for these names instead of switching to camelCase. The surrounding code already uses PascalCase locals like URL, and mixing styles in one pass would make the change harder to review.

I'm leaving the type name ColmnsAndNetType alone, even though it is also misspelled. Renaming a type reaches beyond these two private methods to wherever that type is declared and used, and that deserves its own change. The same goes for the Columns property on it. Both names are private to these method bodies, so the rename stays inside JavaCreateFill and NetCreateFill. Callers pass the list by position, so they are probably unaffected. I'll still rebuild and search the file for any leftover ChekcList or Paramter to make sure nothing was missed. If any call used named arguments, it would break the build and show up at once.

The key risk in a rename like this is changing the output by accident. Every string literal, tab, "\r\n" and comma has to stay exactly as it is. So do the index bounds: the first parameter is handled at index 0 and the loops start at 1 for the rest, while the field, assignment and accessor loops run from 0 to Count. The existing edge cases stay as they are. An empty column list still fails at index 0. An empty column name still makes Substring(0, 1) throw. Folder selection still prefers txtFillUrl.Text over the stored default. I am not fixing any of that here.

The ItemsNote lookup compares colName with the column name of each entry, and it has to keep comparing against the same entry under its new name. The property line in NetCreateFill is long and repeats the column reference several times, so I'll go over it carefully to be sure every occurrence points to ColumnList[i] and none was dropped or duplicated.

A test should pin down that the output is unchanged byte for byte. I'd take a small column list, for example "id" as int and "userName" as string, run both generators, and compare the files with output captured before the rename. The Java check covers the field lines, the comma-led constructor parameters and the getUserName/setUserName accessors. The C# check covers the multi-line parameter list, the underscore fields, and a summary comment when ItemsNote has an entry for a column. A one-column list is worth adding as a case, since it skips the comma loops entirely.